When an LFReader fails to open, the caller only gets false and cannot tell whether the port is busy or simply absent, because the Win32 error is lost. Opening should leave the real reason readable through Marshal.GetLastWin32Error.

Today the test only checks that opening COM7 returns false. The CreateFile import is declared without SetLastError, so the marshaller does not keep the error code, and Marshal.GetLastWin32Error after a failed Open probably returns an unrelated stale value. The fix that fits is to add SetLastError = true to the CreateFile declaration. Having the reader capture or wrap the code itself would add new surface. I still need to check that LFReader's open path reaches that CreateFile without another interop call after it that would overwrite the code.

The test should pin down both failure kinds. The first is a second LFReader on COM1 while m_oReader still holds it, which should give 5 (ERROR_ACCESS_DENIED). That check has to come before m_oReader.Close(). This assumes the fixture opens m_oReader on COM1, which I should confirm. The second is COM7, with no device, which should give 2 (ERROR_FILE_NOT_FOUND). The busy reader is disposed after its failed Open, and IsValid could then run with m_oPort null. So IsValid should check for null before reading IsOpen instead of throwing.